Converting a page that has no content streams into a form XObject fails: the code assumes at least one stream and indexes the first element of an empty array. Pages without content are valid, so such a page should yield an empty form instead of crashing.

When the page's contents array holds more than one stream, the code combines them and sets a FlateDecode filter. Every other case lands in a plain else branch that shares contents[0] as stored, copying its InternalStream and /Filter. That branch assumes exactly one stream. An empty contents array also reaches it, so indexing element zero throws. Blank pages with no content streams are legal, so this path needs its own handling.

I'll narrow the existing branch to contents.Length == 1. I'll add a final branch that gives the form a fresh, empty PdfBlockStream and sets no /Filter, because there is nothing encoded to describe. I could send the empty case through the multi-stream path instead, but that would set a FlateDecode filter on data that was never compressed. That looks wrong, so I'll keep the cases separate. The code after this, which copies resources, stays the same. I still need to check how contents is built when the page has no /Contents entry at all. A test should turn a page with no content streams into a form and check that it gets an empty stream, no filter, and no exception.